Photo downloads do not show that they are running. While a request for a user's photo is in flight, its status never changes, so other code cannot tell it is busy and may start the same download again. The status should read as in progress during each request and return to none when a request fails. A successful download should still report as before.

FDownload makes at most two requests: first to the chosen network, then, as a fallback, to the other network's URL if that URL is set and has not been tried yet. When both fail, the status stays at whatever it was before, and nothing fires. Nothing marks the time the WWW request is pending, so a caller that checks m_Status sees the same value during the download as before it began. I plan to set m_Status to InProgress just before each WWW is created. When the first request falls through to the fallback path, I reset it to None. After the second request finishes I also reset it to None, before the success check. This keeps the failure result the same as before the downloads, apart from the status now being None. The success branch probably sets its own final status further down, so it overwrites the None. I still need to check that, and to check that the early yield break after a first failure with no fallback URL leaves the status at None. The doc comment needs updating too. Callers that start downloads should probably skip entries that are InProgress, and those callers still need a look.

A test should check three things. The status reads InProgress while a request is pending. It reads None after both requests fail, or after one fails when there is no fallback URL. After a success it holds the final status, not None.